In the SOFISA CNAB 240 remittance, the payer's registration number (CPF/CNPJ) comes out zero-filled on the wrong side. The zeros land after the digits instead of before them, so the 15-column numeric field holds a different number from the real document. The bank can reject the records or read the payer's identity wrongly. The field should be right-aligned with leading zeros.

The payer-registration field in this SOFISA segment is built with Pegar_Texto_Largura_Fixa using width 15, fill '0' and the side Direita. The comment next to it describes the padding only by the name Direita and contrasts it with the guarantor's space padding. For a numeric field like this one, zeros have to come before the digits so the value stays the same. Direita evidently appends them after, which turns "12345678901" into a larger, wrong number. The fix is to pass Esquerda instead. I am not changing the helper's semantics, because other callers rely on Direita for genuinely left-aligned text fields, such as the CAIXA convênio filled with spaces.

The same mistake seems to run through the codebase wherever numeric fields were zero-filled with Direita. That includes the SICREDI payer registration, the CAIXA agency, account and beneficiary codes, and the BB SISPAG lot numbers and instruction codes. All of these get the same correction, and the SOFISA nosso número gets Esquerda made explicit. I'll reword the comment to say "on the left". The input is still written as given, so any punctuation in it passes through unchanged. A test should check that an 11-digit CPF produces four leading zeros in the 15 columns, and that a 14-digit CNPJ gets one.